Calls across the view models are cluttered with casts that add nothing, such as casting a plain null to object in the hotel defect navigation call. They make the code harder to read. The casts should go, and every call must behave exactly as it does today.

When a defect is open, the code opens the add/edit hotel defect view read-only by calling NavigateAddEditHotelDefectNavigationView. The third argument is written as `null as object`. The cast changes no value, since a null reference stays null. Its only possible effect is at compile time, where it steers overload resolution. So before I drop it, I need to check whether NavigateAddEditHotelDefectNavigationView has overloads that differ in that parameter. If it does, a bare null could become ambiguous or bind to a different overload. If there is one signature, or null still picks the same one, the call is identical and the cast is pure noise.

The same kind of cleanup applies elsewhere. Examples are null casts in the defect and environmental calls, INavigationContext casts on NavigationContext, and the expression casts inside Set calls. Each needs the same check that the compiler binds to the same member. A test should pin down that opening an open defect still navigates with isEdit and isViewMode both true. It should also check that the HdwId and StatusId of SelectedItem still reach HotelDefectManagerStartParameter.